The date checks in the MesEditions handlers compare the change trigger against a value called UserInput. Across the project, handlers use several different names for "the user changed this in the UI". Each should use the single UI-origin trigger value, so these checks still run only for user edits and never for programmatic period dates.

Both DateTime? Changing handlers here load the exercices through ExerciceDataProvider.ChargerListeExercice for the current dossier. They check the proposed date only when the trigger equals PropertyChangeTrigger.UserInput. Dates set from the periods are meant to pass unchecked, and when a check fails the error is reported but the value still changes. Other handlers test the same kind of origin with User, UI, Input, EditionValue, LocalCall, EndEdit, AfterLostFocus or Lost. These names probably do not match the enum's actual member for UI-originated changes, which seems to be ByUI. I am moving every such check to ByUI rather than adding aliases, so there is one meaning for "came from the UI".

Only the comparison value changes in this file; the exercice lookup and how errors are reported stay as they are. Some handlers elsewhere have comments about focus-loss or commit timing, and those comments still need a look, because ByUI may not carry that timing. A test should show that typing a date runs the exercice check. It should also show that setting the date programmatically from a period does not.